The generator control's X-axis end-unit property does not give back the value it was given. Its getter reads from the first chart page's graph instead. Also, toggling burst mode from its menu does not tell listeners that properties changed, so dependent views and saved state can fall out of sync.

Right now the getter of proEjeXUnidadFinal returns CntGraficoPagina1.proGrafico(0).proEjeUnidadesUnidadFinal for the X axis group at index 0. The setter stores into _sngUnidadFinal. So a caller who sets a value and reads it back may get something else, whatever the chart currently reports. That can also misbehave if the graph at index 0 isn't set up yet. I'll make the getter return _sngUnidadFinal, so the property round-trips. I won't try to keep the chart in sync from the getter. Presumably the setter or some later refresh pushes the value to the chart, but I should check that the setter still applies it there.

Separately, mnuModoRafaga_Click toggles proPulsosTiempoRafagasActivas but raises no notification. Other property changes in this control seem to report through evtCambio with CONST_TIPO_OBJETO, _intNumeroGenerador and enuTipoAccion.gPropiedades. I'll raise that same event after the toggle, since the state change goes through the property itself. It's worth checking that the property setter doesn't already raise evtCambio, or listeners would get two events. Tests should confirm that set-then-get on proEjeXUnidadFinal returns the same value, and that one menu click flips the burst flag and fires evtCambio with gPropiedades.